Code that gets the scene loader from the service locator cannot push or replace a scene without passing an explicit parameter. Some named arguments, such as the world-reload push's completion callback, do not match the interface. Pushing a scene by name alone, and named callbacks, should just work.

Today the interface makes `param` required on both `Push` and `ReplaceTopWith`. The world-reload code pushes the current world scene with only a callback and names it `postLoadScreenCallback`, which the interface does not have, so that call does not compile. In C#, default values come from the static type. Because callers go through `ServiceLocator.Get<ISceneLoadService>()`, the interface itself has to default `param` to null; a default only on the concrete class would not help these callers. I also rename `Pop`'s parameters to `pushTransitionClearance` and `callback`, probably to match the implementing service. I still need to check that implementation, and any callers that name `destroyPoppedView` or `onHide`.

A null param now reaches `Show`. The new hub and blocker popup views treat null as "keep the previous setup", but other views still need a look. The reload call site switches to `onPushComplete`. A test should pin down that pushing by name alone delivers a null param, and that `Pop(false, callback)` runs the callback after the pop.